The ghost component serializers in the PridaLor namespace refer to the netcode package as Unity.Netcode. That namespace does not match the one the Netcode for Entities package actually declares, which is Unity.NetCode. These serializers therefore cannot resolve IGhostSerializer, GhostComponentSerializer.State and the related types, so they fail to compile. They need to reference the correct namespace so the project builds and ghosts replicate again.

This serializer imports Unity.Netcode and Unity.Netcode.LowLevel.Unsafe. It also spells out Unity.Netcode.LowLevel.Unsafe.GhostComponentSerializer.State in full in two places: the cached s_State field and the return type of GetState(ref SystemState). The package's namespace is Unity.NetCode, with a capital C. Because C# is case-sensitive, none of these references bind, and the file won't build. The fix is to correct the casing in both using directives and in both fully qualified references. I'm keeping the fully qualified form rather than shortening it to GhostComponentSerializer.State through the using directive, so the edit stays purely a rename and the logic is untouched.

The same miscasing runs through the sibling serializers: LastDamageHitPosition, DebrisVisual and PlayerLevelState. They use it in the IGhostSerializer base, GhostSerializerState, GhostDeserializerState, GhostDeltaPredictor, and CopyToChangeMask/CopyFromChangeMask. All of them have to change together, and I should search the project for any remaining "Unity.Netcode". The real check is that everything compiles and that snapshot sizes and change-mask bit counts stay the same.